DICOM date and time values stored in their compact form, such as 20230415 or 143015.123, do not parse, so the element's typed value is left unset and only the raw text survives. These values should come through as proper DateTime values, for any locale.

In the date/time case of the element switch, the code calls DateTime.TryParse on dtItem.strData and sets dtItem.Data only on success. TryParse uses the current culture's patterns, which expect separators. The compact DICOM encodings like yyyyMMdd for dates or HHmmss with an optional fraction for times are probably rejected. When that happens Data stays unset, which the existing comment admits. I plan to try TryParseExact first with a fixed list of compact formats under CultureInfo.InvariantCulture, so the result does not depend on the machine's locale. I allow whitespace, since these strings probably carry padding. If none of the formats match, I fall back to the old TryParse, so any text that parsed before still parses.

Edge cases: the FFFFFF fraction takes zero to six digits, and the HHmm and yyyyMMddHHmm forms cover values with no seconds. A time-only value gets today's date, because that is how parsing works for a bare time. Ranges and timezone offsets still fail, and Data stays unset for them as it does today. Tests should check 20230415, 143015, 143015.123456, a padded value, and garbage text. Garbage must leave Data unset while strData keeps the text.